The Oz client's local database is not tied to the app's lifetime. Nothing opens it when the app starts, whether by a normal launch or by opening a file, and nothing closes it on suspend or reopens it on resume. Oz features and queued Oz shares need it to be open while the app runs and cleanly closed before the app is suspended.

Separately, when the first page or the edit screen fails to open, the app builds a "Failed to create initial page" message but never shows it. The user just gets a blank window and no explanation.

Today the launch handler and the file-activation handler both create the root frame only when rootFrame is null. Neither does anything with OzConnection. OnSuspending saves the PSXShare queue through TaskQueueManager.SaveQueueAsync and completes the deferral. OnResuming restarts pending tasks. So the Oz store's open state is left to whatever happens to touch it first, and nothing closes it before suspension.

I plan to open the store with OzConnection.GetInstance().AcquireResources() inside the rootFrame == null block of both activation paths. That block runs only on first activation, so the store opens once per run and not on every reactivation. Putting the call in the App constructor would not work, because the constructor does not run again after a resume.

On suspend, I await ReleaseResources() after the queue is saved and before deferral.Complete(). That way the store is closed while the app still holds the deferral. On resume, I call AcquireResources() before InitiatePendingTaskExecution(), because the restarted tasks probably include Oz uploads that need the store open.

AcquireResources is called without awaiting and ReleaseResources is awaited. I still need to confirm that this matches their signatures in OzComponent. I also need to confirm that acquiring twice is harmless in the case where a resume happens without an earlier release.

The failure dialogs are a plain bug: each MessageDialog is constructed and then dropped. I will await ShowAsync() in all three places. That is the launch navigation, the file-activation navigation and the openEditScreenWithParams failure. Those handlers must be async for this to compile; I still need to check that they are.

While I am in the file, I will drop the unused Resources.Core and DataTransfer usings and add OzComponent.

A test should pin down four things:
- After a normal launch and after a file activation, the Oz store is open exactly once.
- A suspend saves the queue and then releases the store before the deferral completes.
- A resume reopens the store before any pending task runs.
- A forced navigation failure actually shows the dialog.